The avatar-revive and discount-purchase result codes decode to the wrong meanings on the client. For a revive, code 2 comes back as UNIT_NOT_EXIST and code 3 as AVATAR_NOT_DEAD, but the agreed meanings are "not enough money" and "not enough time". The ten discount-purchase codes are mislabelled in the same way. As a result, the player sees the wrong failure message or none at all. Each numeric code should resolve to the result it actually stands for, using Success-style names that match the other result types, and the numbers on the wire must not change.

The serializer converts GCAvatarRevivedResult.EResult with explicit switches. The write path sends 1, 2 and 3 for OK, UNIT_NOT_EXIST and AVATAR_NOT_DEAD. The read path turns 1, 2 and 3 back into those members. The same pairing appears four times: a field-level write, a field-level read inside the message loop, a value-level write and a value-level read. GCBuyDiscountResult.EResult works the same way over codes 1 to 10, from OK and ERR_UNKNOWN through ERR_ITEM, in both a write and a read switch. The numbers are correct. The member each number is bound to is wrong.

The cause is the enum definitions. The revive result is now Success, NotEnoughMoney and NotEnoughTime. The discount result is now Success, NotEnoughMoney, NotEnoughGold, NotEnoughPrestige, SoldOut, LowVipLevel, LowLevel, OutOfTime, HeadOfTime and NotEnoughGildPoint. The old members probably no longer exist, so this file stops compiling until every switch is updated. Even where an old name survived, pairing it with the old number would attach the wrong meaning.

I will keep every number exactly where it is and only swap the member on each case label and each assignment. Code 1 becomes Success, code 2 becomes NotEnoughMoney, and so on in order. One alternative is to cast the integer straight to the enum. That would tie the wire format to the members' underlying values. The existing comment already points out that the explicit pairs are what fix the numbers sent to the peer, and that reordering the members does not change them. Keeping the switches preserves that property. The read side also keeps ThrowEnumException for unrecognised numbers, so a code added on one side still fails loudly instead of becoming a silent default.

The write and read sides must stay mirror images of each other. If I map 4 to NotEnoughPrestige in the writer but to something else in the reader, a round trip would change the value without any error. I will update all four revive switches together and both discount switches together, and compare them case by case. I am leaving the default branches alone. Unknown numbers on read still go to ThrowEnumException. Whatever the writer's default does today stays as it is. The result local in the field-level reader still needs checking: if it is seeded with an old member, that initialiser must move to a new name as well.

Several other result types in the same serializer need the same treatment: GCEnterLevelResult, GCEnterTowerResult, GCQuitRealPKResult, GCRandomShopBuyResult, GCCommonInviteResult, and CGCommonInviteRequest.EType, which moves to pvp and team. Comments there that still name the old members probably need updating so they don't mislead. Any other switch on GCBuyDiscountResult.EResult, such as a value-level pair elsewhere in the file, needs a look. So do callers that compare against OK or the old error names, for example UI code that chooses a message.

A test should cover three things for both enums. Each member should serialize to its fixed number, for example NotEnoughTime to 3 and NotEnoughGildPoint to 10. Each number from 1 upward should deserialize back to the intended member, in both the field-level and value-level paths. A number outside the range, such as 0 or 4 for revive, should still raise the enum exception. A full round trip of every member would also catch any mismatch between the writer and the reader.